When a chart that was last closed on a weekly view is reopened, its view comes back, but the main menu, the chart popup menu and the toolbar still tick Daily. The three should show the periodicity the chart is actually on. Also, setting Show Volume to "No" in the security open options saves the choice, yet the next chart still opens with its volume series visible. The saved choice should apply to the next chart straight away.

After a chart opens, the main form's open routine sets the periodicity ticks by hand. It checks Daily and clears Weekly, Monthly, Quarterly and Yearly in the tool-strip menu, the mnu popup items and the ViewPeriodicity bar commands. It does this every time, just before UpdateChartColours. A chart whose saved view switches it to weekly probably goes through the weekly handler, and that handler ticks Weekly itself. The open routine then overwrites those ticks with Daily. I want to run that block only when ChildForm.ChartPeriodicity is CPeriodicity.ChartDaily. I could write a per-periodicity Select instead, but it would repeat what the handlers already do and could drift from them, so the guard is the smaller fix. The open options have a similar fault. cmdSave writes the volume choice with SetShowVOLUME, but unlike ShowDays it never updates the in-memory ShowVOLUME. A chart opened in the same session probably reads that stale value. I'll assign ShowVOLUME from cmbShowVolume.Text first and then persist it.

For the tests, the reopen test should switch RELIANCE to weekly through WeeklyToolStripMenuItem_Click before closing it. After it reopens, the test should assert Daily unchecked and Weekly checked in all three places: WeeklyToolStripMenuItem, mnuWeekly and the ViewPeriodicity.Weekly bar command. The load-days test should also set cmbShowVolume to "No" and then assert that SeriesVisible("INFY.volume") is false on the new chart. Its Finally block must restore both the stored and the in-memory ShowVOLUME to "Yes" so later tests aren't affected.